The shot-setup code in the `Arrow` component is harder to follow than it should be. Several locals have names that don't match what they hold. The flag set from `GameConfig.IsSpLevel()` is called `hasSpleveldown`. The ring value taken from `bulls` is called `deg`, though it isn't an angle. The x offset beside `yo` is called `to`. There is also a temporary `vy` that is used once, and a redundant cast on a value that is already a float. I want these names and lines to say what they mean, with no change in how arrows are aimed, placed or followed by the camera.

This is a readability pass over three spots in `Arrow`, and I want it to change nothing at runtime. Every edit must be a rename, an inlining of a single-use temporary, or the removal of a no-op cast. That gives me a simple rule: if an edit can't be described that way, it doesn't belong here.

The first spot is the mode-2 camera branch. It declares `vy`, assigns `myTransform.position.y` to it, and uses it once as the y component of the camera position. Only a comment sits between the assignment and the use, so reading `myTransform.position.y` directly in the `Vector3` constructor produces the same value. I keep the comment that explains mode 2 because it still describes what the line does.

The second spot is the player's own shot, taken when `GameMode` is 1 or `turn` is 1. The local `hasSpleveldown` holds the result of `IsSpLevel()`. The "down" in the name suggests a different meaning, and it is easy to misread the negated checks that follow. I rename it `isSpLevel` to match the method it comes from. It appears in three places: the `HaveMiaozhun()` guard that snaps `hitPos` to `JianBaCenter`, the `BowRangeEnough` branch, and the later block that aims below the ground when the bow is too weak. All three must change together, or the code won't compile. In the tangent line, `len` is already declared as `float` from `GameConfig.ArrowStartLen`, so the `(float)` cast is a no-op and can go.

The third spot is the other player's path, which picks a target from the `bulls` table. It reads `bulls[huan]` into `deg` and passes it to `GetDisByHuan`. The value is a ring, and the angle is chosen a few lines later as `c`. Calling the ring value `deg` invites someone to treat it as degrees, so I rename it `bull`. The cosine offset is called `to`, next to `yo` for the sine offset. Renaming it `xo` makes the pair readable. It is used in the `hitPos` construction and again as the starting value of `tempx`, so both uses change. The same redundant `(float)len` cast appears here and goes as well. I'm not changing the surrounding comments about how `huan` is computed; they describe the existing indexing, and that indexing is outside this cleanup.

I considered going further, for example pulling the repeated `GameConfig.GetInstance().JianBaCenter.position` into a local, or merging the two nearly identical angle-and-clamp sequences. Both would be reasonable later, but they change the code's structure. Pulling out the repeated call also changes how often the singleton is queried, which I can't prove harmless without checking `GetInstance`. Keeping this change to names and trivial inlining means it can be reviewed at a glance.

There's little to test beyond compiling, because the runtime result should be identical. If there is a harness for shot setup, it should check two things. First, for a fixed random seed and fixed `GameConfig` state, `hitPos`, `originPos` and the camera position come out unchanged for both player paths and for both the special-level and normal-level cases. Second, the `HaveMiaozhun` snap still happens only when the level is not special. Before finishing, I'll search the file to make sure none of the old names is still referenced.